In the code that writes the per-mask peripheral devices for the 3.0 JSON config, the four devices are held in variables called `device`, `device2`, `device3` and `device4`. Those names say nothing about which device each one is: the standard keyboard, the multimedia keyboard, the mouse or the SendInput keyboard. This makes the four nearly identical blocks easy to mix up when reading or editing them. I want each variable named for the hardware it holds. Nothing else should change: the written JSON, the device indices, the checks and the trace messages must all stay exactly as they are.

Today the mask-writing loop has four parallel blocks. Each one calls `GetPeripheralHardware` with the group index `groupIndexStart + maskItemCondition.ControllerFamilyIndex` and a device index of `(deviceIndexStart + ControllerFamilyIndex) * 10` plus 1, 2, 3 or 4. The type arguments differ per block: "keyboard" with `HardwareDeviceType.Standard`, "keyboard" with `Multimedia`, "mouse" with null, and "keyboard" with `SendInput`. The media block is guarded by `media`, the mouse block by `mouse`, and the SendInput block by `Constants.SendInputKeyboard && sendInput`. Each block returns false with a trace if the result is null. It may then write keyboard settings when `VirtualKeyboardRepeatRate` is not `KeyboardRepeatType.Native`, and mouse settings when `IsMouseSettingsDefaults` is false.

The trouble is only in the naming. `device` through `device4` encode order, not meaning. The only way to tell which is which is to read the `HardwareDeviceType` argument or the trailing `+ 1` to `+ 4` in the index expression. Because the blocks are almost copies of each other, a slip such as passing `device2` where `device3` was meant would look plausible and be hard to spot. So I'm renaming them to `keyboardHardware`, `multimediaKeyboardHardware`, `mouseHardware` and `sendInputKeyboardHardware`. Each name follows the device string and hardware type passed in its own call, and each rename covers every use: the null check, `WriteKeyboardSettings` and `WriteMouseSettings`.

The repetition itself suggests a bigger refactor: pull the four blocks into one helper that takes the index offset, the device string and the hardware type. I'm not doing that here. The blocks are not fully uniform. Their guards differ, and the SendInput block uses its own trace text ("get peripheral SendInput device for mask failed"). A helper would need parameters for those differences, and reviewers would have to confirm that every path still behaves the same. A rename is behaviour-neutral by construction and easy to review, and it leaves room to consolidate later if that still looks worthwhile.

The edge I need to watch is C# scoping. Each variable lives in its own `if` block, so the new names can't clash with each other. However, C# rejects a local that reuses the name of a local in an enclosing scope. I need to confirm that nothing further up this method already declares `keyboardHardware`, `mouseHardware` or the other two names. The compiler will catch a clash, but I'd rather check first. The comment above the first call about the byte cast stays accurate, since none of the index arithmetic changes. That comment says the value stays in range while `deviceIndexStart` plus the index is at most 25.

While reading the blocks I notice that the mouse block also calls `WriteKeyboardSettings` on the mouse hardware, under the same repeat-rate condition as the keyboard blocks. The rename makes that stand out more. Whether it is intended still needs a look, but it is a separate question from this change, and I'm leaving the call exactly where it is.

No other file should need to change, since these are method locals. For testing, the key property is that output is identical. A config with a mask that enables all four peripheral kinds should serialize to the same JSON before and after. That means four devices with indices ending in 1 to 4, the same type strings and hardware types, and keyboard and mouse settings attached under the same conditions. If an existing round-trip or snapshot test covers mask peripherals, it should keep passing unchanged. If none does, adding one would guard against exactly the mix-up these names are meant to prevent.